In the sheet-format update loops, the locals that hold the title block count and the viewport query result are called num2 and list. The names say nothing about what they hold, which makes the loop hard to follow. Give them descriptive names in both sheet-format update paths, and keep the behaviour exactly as it is.

Inside the per-sheet loop, num2 is the out value from GetTitleBlockFamilyName and is passed straight into QueryViewports. From its use it is probably the number of title blocks on the sheet, so I'll call it titleBlockCount. The variable named list holds the viewport query result, a list of Tuple<int, Element[]>, which then feeds TableUpdater and SetParameterValue, so viewports fits. This file materialises the query with ToList so both steps see one evaluation. The other sheet-format loop keeps it as a var without ToList. I'm leaving both of those choices alone, because this is only a rename and should not change evaluation.

The null check that skips sheets without a viewport list stays the same, and so do the ContainsKey guard and the order of the calls. The same pair of locals exists in the sibling loop, so I'll rename them there too to keep the two consistent. Since nothing behavioural changes, existing tests should pass untouched. At most, a test could check that a sheet with a null viewport result is still skipped.